The free-coins screen and the unlock popup both carry confusing, misspelled names in their reward and login code. The reward handler takes parameters called ChildName and PlayerPerfbName, though they are really the reward button and its PlayerPrefs key. The Twitter and Facebook login callbacks use IsUserLogedIn. Local variables have unhelpful names such as script for a spawned window and unlockBann for a text component. Rename these so each name says what the value is and is spelled correctly. Behaviour must not change: the same prefs keys, sprites, child objects and login flow.

Today OnGetMoreSuccess in s_FreeCoins takes a GameObject named ChildName and a string named PlayerPerfbName. It reads that string with PlayerPrefs.GetInt and a default of 0. When the value is 1, it swaps the object's Image sprite to DoneBtnImg, disables its Button, hides the "Image-Coin" and "Text" children and shows "Image-Done". Before that, it may spawn the unlock banner and fill its text. UnLockPopup has a shorter method with the same signature that only swaps the sprite and disables the button. ChildName reads like a string label, but it is the reward button itself. PlayerPerfbName is a misspelled way of saying PlayerPrefs key. Anyone reading a call site has to work backwards to see what each argument is.

I'll rename the parameters to rewardButton and prefsKey in both copies of the method. The two copies are separate private methods in separate classes, but renaming them the same way keeps them easy to compare. Because they are parameters, only the method bodies change. Callers pass their arguments by position, so no call site changes. I still want to check whether any caller uses named arguments. If one does, it would break the build, and I'd need to update it.

The login callbacks get the same treatment. s_FreeCoins passes an anonymous delegate to twitterInstance.Login. UnLockPopup passes lambdas to both FacebookHelper.instance.Login and twitterInstance.Login. All of them name their bool IsUserLogedIn, which is misspelled and uses PascalCase, so it looks like a property or type rather than a local. isLoggedIn is correct and consistent. The body of each callback stays the same: the Facebook path still clears isLoginCalled on failure and stops the loading indicator, and both Twitter paths still call OnTWShare_click on success.

Some locals are renamed too. In s_FreeCoins, the Text found under "PopUpUnlockBanner"/"Text_UnlockBanner" becomes bannerText. In UnLockPopup, the two GameObjects both called script become classicWindow and shopWindow, after the prefabs they spawn, "Prefabs/UI/SelectMode-Classic" and "Prefabs/UI/Shop". Those two locals sit in different branches of the same method. Giving them distinct names removes any doubt about which window is pushed. I'm deliberately leaving several things alone: the class name s_FreeCoins, the unlockBanner field, isTwitterShare, DoneBtnImg, and all string keys such as "isTwitterFollowUs". Renaming fields could break serialized references in scenes or prefabs. Changing string keys would lose players' saved progress. Both are beyond a pure readability pass.

One thing to keep in mind is that the delegate in s_FreeCoins captures nothing new. Renaming its parameter cannot clash with a field or local in the enclosing scope, as long as no isLoggedIn already exists in either class. I should search for that name before renaming, because C# rejects a lambda parameter that shadows a local in an enclosing scope.

No test needs new assertions, since behaviour is unchanged. The check is that the project compiles. After that, a manual pass should confirm that a completed reward still shows the done state. It should also confirm that the unlock banner still shows the survival-mode text, and that a successful Twitter login still leads to the share.